DropInfoUI works out which hero piece dungeons drop a hero's stack item by scanning the drop box contents itself. MapHelper already answers the question of whether a drop box can give a resource. The UI should use that shared answer so the rule lives in one place.

Right now the dungeon loop in DropInfoUI fetches the drop list for each dungeon's DropBoxId1 through DataSheet.GetDropBox. It treats a null list as no match. Otherwise it checks with Exists whether any entry has RewardResType ERT_STACKITEM and a TemplateId equal to makingHeroData.StackItemId. MapHelper has IsDropBoxContainResType, commented as telling whether the drop box can give that resource. So this is a hand-rolled copy of a helper that already exists. I am tidying MapHelper at the same time, folding its duplicated dungeon-group lookups into one private search. Other callers are also moving to the not-null hero level config getter.

I'll replace the inline check with a call to IsDropBoxContainResType(dungeon.DropBoxId1, ERT_STACKITEM, makingHeroData.StackItemId). I still need to read its body to confirm two things. It must also return false when GetDropBox gives null. It must match on both the res type and the template id, so the places list is unchanged. A test should give a dungeon whose box holds the stack item, one whose box lacks it, and one with no drop box, and check that only the first dungeon's HeroPieceDunName appears.